With the 0–24 therapy day selected, nothing checks how the reader treats a last session that begins just after midnight. That session should count toward the calendar day it starts on, for the last day, the therapy records and the used days. Without a guard, this boundary case can silently regress.

The test host now builds only the yearly database, plus a password-protected archive of it. None of that data looks built to put a session just past midnight as the last one, so the From0To24 boundary goes untested. Under a noon-to-noon style day, a 00:10 start would probably belong to the previous day. Under From0To24 it must belong to its own date. I want a dedicated fixture rather than editing yearfile.sql, because existing tests depend on that data and the archive is built from it.

So the test host also runs an after-midnight.sql script through sqlite3 into a separate after-midnight.sqlite, exposed as AfterMidnightDatabase. The test selects From0To24 via ITherapyDaySelectable before Init, then checks three things: GetLastDay equals 2026-06-16, a record starts at 00:10 that day, and GetUsedDays contains the date. The SQL script still needs writing, and it must be copied into the Data output folder.